The tethered pullable object misbehaves. Its aim-with-view handling runs every frame, even when the player is not pushing or pulling it, so it takes over the player's lock-on target. Also, during a pull the trigger capsule uses the default radius instead of the pull radius. Only the active pull interaction should drive aiming, and the trigger should keep its pull size for as long as the pull lasts.

Right now `Update` in `TriggerPullableTetheredObject` runs the aim-with-view block whenever `aimWithView` is set. That block reads the position of `player.lockOnTarget.transform` and then re-parents it under this object's `lockOnTarget`. Any tethered object in the scene with that flag can grab the player's lock-on target while the player is interacting with something else, or with nothing. The fix is to also require `_inPushPullWithThis`, so only the object actually being pulled steers aiming. I keep the `aimWithView` check rather than replacing it, so objects that don't use view aiming stay unaffected.

In the same update path, the else branch resets `capsuleCollider.radius` to `triggerDefaultRadius`. That branch sits next to the pull haptics and the "Wrecking Ball" trigger effect, so it probably runs during the pull itself. It should set `triggerPullRadius` instead, so the trigger stays enlarged and the pull doesn't drop out early.

I still need to check whether the lock-on target is un-parented when the pull ends. A test should confirm that a non-engaged object with `aimWithView` leaves the lock-on target's parent alone, and that the radius stays at `triggerPullRadius` through the pull.